Loading a whole directory (drugs, warehouse divisions, certificates, purchase types and so on) currently means writing Directory<T>.Get(Proxy.Instance, null), passing an explicit null condition. The unfiltered fetch should be expressible by passing just the proxy, so callers stop passing a meaningless null argument.

Throughout the client's background loaders, every unfiltered lookup calls Directory<T>.Get with the proxy and a literal null as the condition. Filtered lookups, such as organizations by operation or by a Condition on _organizationTypeId, pass a real condition. The null is noise, and it leaves open which overload an untyped null resolves to if Get gains more overloads. I want a proxy-only form of Get that means "everything". Probably that is an overload or an optional parameter on the directory class, which still needs a look.

In this file, the drug list (before DrugHelper.GetDrugViewGroups) and the warehouse division list (before the pharmacy RemoveAll filter) both switch to the proxy-only call. The operation-filtered organization call stays as it is. The same swap applies in the other loaders for divisions, drugs, certificates and purchase types. A test should pin down that the proxy-only call returns the same rows as the old null-condition call.